In the parent-page picker, choosing a page whose title contains an apostrophe, quote, backslash or line break breaks the Select button's script, so the chosen page never reaches the form. Any title should be handed back exactly as written.

When a node in TreeView_PageList is selected, the handler builds ButtonSelect.OnClientClick by pasting the node's Text and Value straight into single-quoted arguments of GetArray. A title with an apostrophe ends the literal early. A backslash or newline changes or breaks the string. Either way the click script fails, or it passes a different title than the page has. Titles are free text typed by admins, so this can happen in normal use.

The fix is to encode both pieces with HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters for the JavaScript string context. HtmlEncode targets the wrong context, and replacing only the apostrophe by hand would miss backslashes and line breaks. Value is probably a numeric id, but I'll encode it too so both arguments are treated the same. The attribute markup itself is presumably HTML-encoded by the control when it renders, which still needs a check. I also need to confirm that HttpUtility resolves in this file.

A test should pin this down, probably by extending the parent-picker test. It should create a page whose title contains an apostrophe and a quote, select it in the picker, and assert two things: the button's onclick carries the escaped title, and GetArray receives the exact original title and id.